The page-layout ribbon in PowerPanels reads the page settings straight from a private field. Its graph handlers, kept in other files, either cast ActiveWindow to a PivotGraph or use a private graph field. The panels therefore only work when their own fields happen to hold the right objects. A host that supplies page settings or the active graph another way cannot drive them. I want the page-layout loading, and the graph axis handlers with it, to take page settings and the graph from the panel's public surface. That way the ribbon always reflects the settings and graph the host has actually assigned.

The page-layout routine builds the margin, header and footer groups once. After that it loads everything from mobjPageSettings. It refreshes the paper-size list and adds one toggle group of paper-size buttons only when PaperSizes is non-empty. A button is pressed when its PaperName matches the current one exactly under String.Equals. The routine then fills the margin boxes through ConvertMargin, sets the two orientation buttons from the single Landscape value, and copies the header and footer text and colours. It fills the font name, size and style buttons only when HeaderFont or FooterFont is not Nothing. Every read goes through the private field.

The problem is that the field is the only route in. Whatever assigns page settings to the panel has to reach into its private state. If the settings are held or replaced elsewhere, the ribbon can show stale values. The graph code has the same flaw. Some handlers do CType(ActiveWindow, PivotGraph), which throws InvalidCastException when the active window is some other kind of object. Others read _PivotGraph directly. I want one access point for each object: Me.CVPageSettings for page settings and Me.PivotGraph for the graph.

I could keep the field and add a setter that writes to it. That would leave two names for the same state, and every read in this routine would still bypass whatever logic the property carries. Reading through the property everywhere is more repetitive, but it means the routine always sees what the host assigned. The change is mechanical: each mobjPageSettings read becomes Me.CVPageSettings, with no change to the order of operations or to the conditions. The doc comment at the top should name the property too, so it does not point readers at a field that no longer drives the load.

On edge cases, the whole block sits in a Try with an empty Catch. If CVPageSettings returns Nothing, the first call to PopulatePaperSizeList throws and the rest of the load is skipped silently. That is how a Nothing field behaves today as well, so the behaviour does not shift. The property is now read many times in one pass, though. If its getter does any work, or could return a different instance partway through, the controls could end up mixed. I probably want the getter to be a plain backing read, and I should check that. The font branches still leave the size box and style buttons alone when no font is stored. CInt still rounds half to even for the size text.

The graph handlers elsewhere in PowerPanels need the same treatment. CType(ActiveWindow, PivotGraph) becomes Me.PivotGraph, and the existing "Is Nothing then Exit Sub" guards then cover the no-graph case without a cast that can throw. Every _PivotGraph read also moves to the property. Assignments to mobjPageSettings and _PivotGraph elsewhere in the class need a look, so they set the property or its backing store rather than leaving a second copy.

A test should assign page settings through CVPageSettings with known margins, Landscape set, header and footer text, colours and fonts, then run the load. It should check that each control reflects those values. It should also check that exactly the paper-size button whose PaperName matches is pressed, and that a Nothing HeaderFont leaves the header font controls untouched. For the graphs, the axis commands should act on the graph set through PivotGraph and exit quietly when that is Nothing.